The helper that mirrors a point across a line through the origin does not work as written, so gear geometry that depends on it cannot be built. It should return the mirrored coordinates as a two-element array and leave its arguments unchanged.

Right now spiegelPunkt assigns an array literal to its own name and then writes to spiegelPunkt(0) and spiegelPunkt(1). Inside a VB function that takes parameters, the function name followed by parentheses is read as a call to the function itself, not as an index into the pending return value. Those element assignments therefore target a recursive call with the wrong number of arguments. They never reach the array. The fix is to build the result in a local Double array, fill both elements with the reflection formulas, and assign the local to spiegelPunkt once at the end. I could also use a Return statement, but the local-then-assign form matches how the function already returns its value.

The formulas stay exactly as they are. The reflection is still computed from the three ByRef inputs, which are only read. A test should check that winkel = π/4 maps (1, 0) to (0, 1) and that winkel = 0 maps (x, y) to (x, −y). It should also check that xCoord, yCoord and winkel are unchanged after the call. Callers in swgearChange probably need a quick look to confirm they index the returned array as expected.